The editable ellipse comment primitive no longer builds. It calls the `PrimitiveHelper` ellipse methods by their old misspelled names: `GetCorrectEllips`, `GetCorrectEllipsPositionToDrawingArea`, `GetRelativeEllips` and `GetAbsoluteEllips`. The helper now spells these with "Ellipse", so the old calls no longer resolve and the comment-primitive layer fails to compile. This file needs to call the helper under its current names and keep its behaviour. That covers saving per-time data, placing a new ellipse inside the drawing area, computing the arrow end, and converting between relative and absolute ellipses.

This class keeps an absolute `_ellips` and a `_relativeEllips`, plus per-time data in `_primitivePoints`. It goes through `PrimitiveHelper` in six places:
- `SaveDataByTime` normalises the ellipse before storing it.
- The creation path fits a new ellipse into `DrawingArea` when `_ellips` is null.
- Arrow resolution passes the normalised `EllipsToDraw` to `GetArrowBegin` and falls back to `ArrowBegin` when it gets `Point.Empty`.
- The relative-dictionary builder converts each stored value that is not already in `relativeEllipses`.
- `setAbsoluteEllips` and `setRelativeEllips` convert in either direction.

Every one of these calls uses the old "Ellips" spelling of the helper methods. The helper has been renamed to "Ellipse", so these lines are now what breaks the build. The renamed methods should have the same signatures, but I still need to check the helper to confirm that.

I'll rename only the method names at the call sites. I won't add forwarding aliases on the helper, because that would keep two spellings alive. I won't rename this class's own `_ellips`, `_relativeEllips`, `EllipsToDraw`, `setAbsoluteEllips` or the `EllipsF` type either. Those are separate identifiers, and renaming them would spread the change for no functional gain. The Log.Error text in `setAbsoluteEllips`, which mentions `setAbsoluteEllips()` and "Relative ellips is null", stays the same. The arguments and their order (ellipse first, then `DrawingArea`) stay the same, and so does the fallback after `GetArrowBegin`.

Other code has to move together with this file. The static ellipse primitive has the same `GetAbsoluteEllips` call in `ResolvePrimitiveToDraw`. Callers of `DrawingArea.GetZoomedAbsoluteCoord` in the static point and the editable rectangle code now pass one fewer boolean. The rectangle primitive's base constructor, the `CreateRectanglePrimitive` factory call and the renderer `Draw` signature have also changed. I'll search the whole project for any remaining "Ellips(" helper calls so the layer compiles as a whole.

There is no new behaviour to test. I want a test that pins down the round trip: set an absolute ellipse, derive the relative one, convert back, and check that it matches within rounding. A second test should show that `SaveDataByTime` stores a normalised ellipse when given one with negative size. A third should cover the arrow case where no intersection makes `ArrowEnd` equal `ArrowBegin`. Together these confirm that the renamed helpers keep the old behaviour.